In the environment initialization loop, the status code returned by `F.InitEnvironment` for each DUT is held in a vaguely named local, `ret`. Give it a name that says it is an error code, so the success checks and the failure message read clearly. Behaviour must not change.

For each DUT, the loop builds an `ENVIROMENT_SETTING` and marshals it into unmanaged memory. It then calls `F.InitEnvironment` and stores the uint result in `ret`. It frees the structure and folds `ret == 0` into `ok`. Finally it raises an `INTIT_ENVIRONMENT_STATUS` event whose state and message also depend on `ret`. Zero means success, and anything else is reported as "InitEnvironment: error {0}". So the value really is an error code, and `ret` hides that.

I'll rename the local to `error` and change every use inside this block. That covers the `ok` accumulation, both ternaries in the event arguments, and the format argument. I'm not adding a named constant for zero or changing how errors are reported, because this is only a naming cleanup. The name is local to the loop body, so nothing outside it needs to change. No new test is needed, but an existing one that checks Ok/Fail events and the message text should still pass unchanged.